When an artefact piece is deleted and something later changes its shader or alpha, the view crashes with a null reference because it no longer has an artefact model. Changing shader or alpha on a deleted piece should still work for the base view and not crash.

Right now ArtefactView.SetShader and SetAlpha first call the BallView base and then read the type straight from (m_model as ArtefactModel).type. For a deleted piece m_model no longer casts to an ArtefactModel. The cast then yields null, and reading .type throws. Shader and alpha changes probably reach views after deletion, for example during a fade or a highlight pass, so this shows up as a crash.

I keep the base call first so the main renderer still updates. After that I cast once into a local. If it is null I return early, which skips the multi-part child renderer handling for types such as Brush and Ball2. With no model I can't tell which extra parts exist, so handling only the base view is the sensible outcome. Skipping the base call as well would leave a deleted piece looking stale. A test should delete a multi-part artefact, then call SetShader and SetAlpha on its view, and expect no exception and the base renderer updated.